The Office 365 user sync keeps flagging users as changed when nothing in the directory has changed. A user with no job title or department is stored with an empty value, but the next run still treats the missing title or department as different from the stored one, so the same users are marked for update on every sync. Separately, if a request for a later page of users fails, the sync keeps asking for that same page again. It should stop at that point and return the users it has already collected, not hang on a page that will not load.

The paged user listing decides whether each field needs updating by comparing it with the directory. The check `ltUser.JobDescription != parsedObject["jobTitle"].Value<string>()` compares the stored value with the raw directory value. The same pattern is used for `Department`. When the directory has no title, `Value<string>()` returns null. The assignment branch that follows stores "" for a null or empty title. So on the next run the stored "" is compared with null, the two differ, and `isUpdate` is set again. That is the churn. The comment above the first check describes this behaviour directly.

The comparison appears in four places: the first page and the later pages, each in two branches. Each place checks both job title and department, which makes eight comparisons in total. All of them need the same fix, or some users will keep showing up as changed depending on which page and branch they fall into. I'll coalesce the directory value with `?? ""` before comparing. Normalising the stored side, or switching to a looser check such as treating null and empty as equal on both sides, would also work. But the assignment branch already stores "" for a missing value, so mapping the incoming null to "" makes the comparison match exactly what gets written. The check stays exact and case-sensitive, and I'll update the comment to say so. One edge case remains. If a stored value is still null from older data, null against "" is a difference once. The record then gets "" and settles, which is acceptable. A whitespace-only title is not empty, so it is still compared as-is.

The second problem is in the later-pages branch. There the request goes to `data["@odata.nextLink"]`. If that response is not successful, `data` is never replaced, so the next pass through the loop requests the same link again. The existing comment says exactly that. If the failure persists, the loop probably never ends.

Bounded retries or throwing are the alternatives. Retries would need a count and a delay, which the code has nowhere to put. Throwing would discard every page already read. I'll break out of the loop right after the request when `response.IsSuccessStatusCode` is false. The existing success check below it then becomes redundant but harmless, and I'll leave it as it is. The new comment says the users gathered so far are returned. I still need to confirm that the code after the loop does return the accumulated list, not something that assumes the listing finished.

I'm only changing the next-link request. The first-page request is not touched, and I need to check separately how that one handles a failure. The rest of the handling for fields such as the principal name lookup through `liUsers.FirstOrDefault` stays the same.

Tests should cover three cases. First, a user whose directory `jobTitle` and `department` are null and whose stored values are "" must not set `isUpdate`, on the first page and on later pages. Second, a real change, including a change in case only, must still be detected. Third, with a mocked HTTP client, a failing next-link request must make the method return after a single attempt, with the users from the earlier pages intact.